Starting a game from outside the normal in-app flow (for example a shortcut, deep link or notification) is unreliable: it may run off the main thread, and a request for level 0 stores 0 as the level instead of letting the player pick one. Level 0 should open the level chooser, and presentation should always happen safely on the UI thread.

StartGame currently writes the level into NSUserDefaults under "LEVEL", then instantiates "PlayAndWinVC" from Constants.MainStoryboard and presents it on the key window's root view controller. It does all of this on whatever thread called it, and it treats every level the same. The callers probably include external entry points, so the call may arrive off the main thread, where UIKit presentation is not allowed. A level of 0 also ends up saved as the continue level and opens the game with no real level.

I'm wrapping the whole body in InvokeOnMainThread rather than asking each caller to dispatch, so every path is covered. When level is 0, I present "ChooseLevelTabBar" and return early without touching "LEVEL", which keeps the player's saved progress. That storyboard identifier has to exist in the main storyboard, and this still needs checking. A test should cover that level 0 opens the chooser and leaves "LEVEL" as it was, and that a nonzero level sets "LEVEL" and presents the game screen even when StartGame is called from a background thread.